Markdown images today can only come from a file path, a data URI or an HTTP URL. An application that keeps its images elsewhere, such as embedded resources, an archive or a custom scheme, has no way to supply them. When an image fails to load it simply disappears, so the reader cannot tell that something was meant to be there. Hosts should be able to plug in their own image sources on the viewer, through its ImageLoaders list, and have them tried before the built-in ones. A failed image should leave a visible broken-image marker rather than vanishing.

Right now MarkdownImage derives from Image. Its constructor fires off Load(url), which looks in ImageCache.Shared, opens a stream for a data URI or for HTTP/file, decodes a bitmap, caches it and sets Source. On a known exception it swaps the "markdown-image" class for "markdown-image-failed" and sets IsVisible to false. There is no hook for other sources, and since the control is the Image itself, the most it can do on failure is hide.

For pluggable sources I want the viewer to expose an ImageLoaders list, merged with the ones in MarkdownViewerDefaults, and passed down to the renderer as an ImageLoaders enumerable. LinkInlineRenderer hands that enumerable to MarkdownImage. The first loader whose CanLoad accepts the URL handles it, and its LoadAsync result becomes the source. Its output skips the shared cache, because the loader knows its own caching needs better than a URL-keyed bitmap cache does. When no loader claims the URL, the existing data/HTTP/file path runs unchanged. For the failure case I could style a hidden Image, but there is nothing to draw. Making MarkdownImage a Border with an inner Image lets me swap the child for a BrokenImageGlyph when loading fails. That also removes the StyleKeyOverride trick, and Stretch and StretchDirection move onto the inner image. The class keeps Tag, the CSS classes, the copy text and the automation name, so selection and styling still apply.

Edge cases: a custom loader might throw InvalidOperationException, which is outside the current filter. I'll add it to the catch so that one bad source shows the glyph and doesn't crash the load task. Loaders are picked once in the constructor, so adding a loader to the viewer later only affects images rendered after that point. An empty loader list has to behave exactly as today, and the default renderer value of [] covers that. Because the selector object now lives on a Border, any styles in the theme that target Image for "markdown-image" probably need a look.

The rest of the work happens outside this class. The renderer needs the ImageLoaders property, the viewer must feed its AllImageLoaders into it, and I need the Extensions namespace import for IImageLoader. Tests should cover two things. A registered loader that claims a custom scheme should end up as the inner image's source. A URL that cannot be found should produce the "markdown-image-failed" class with a BrokenImageGlyph child, and the image should stay visible.